The sequence state handlers in this form no longer match the sequence library's state names. Other forms refer to the same states by different names (Started/Completed/Faulted here, Success/Failed/Aborted, STARTED/STOPPED/DESTROYED and WriteActive/ReadActive/Ready elsewhere). The library should expose one set of names, WRITE_ACTIVE, READ_ACTIVE and IDLE, and every handler should use them. This form's calibration-error read handler and current-write handler must move to those names and keep their existing behaviour. That means the same label updates, the same single navigation after a write, and the same abort rule. The comments must describe the states correctly.

Two handlers in this file switch on e.SeqState. The calibration-error read handler ignores Started. On Faulted it sets bReadErrActive. On Completed it updates the label only if bReadErrActive is set. The current-write handler sets bCurrWriteStateActive on Started. On Completed it navigates and raises OnShowGUI only if that flag is set, and it clears the flag first. It does nothing on Faulted. Both handlers abort their sequence, seqReadCalErr or seqCurrWriteSequence, for every state other than Completed. Their catch blocks repeat that check, so an exception never leaves the sequence running.

The Sequence values are moving to WRITE_ACTIVE, READ_ACTIVE and IDLE across the project, so these case labels and comparisons have to follow. Started becomes WRITE_ACTIVE, Completed becomes IDLE and Faulted becomes READ_ACTIVE. I could keep the old names as aliases, or add a small translation step in each form, but that preserves exactly the inconsistency this change is meant to remove. A direct rename keeps the control flow of each handler identical, and only the vocabulary changes. The flag logic and the not-IDLE abort rule stay structurally the same in the try path and the catch path.

The rename shifts what bReadErrActive means. It used to be set by a fault, and now it is set when a READ_ACTIVE state is reported. So "IDLE after an earlier read" is the condition for touching the label. The comments need rewording to say that, not fault language. The same applies to the write handler's remark that the write sequence is still reported as IDLE afterwards. Any other switch on SeqState elsewhere in the project probably still needs a look, so that no old name or mismatched mapping survives.

A test should drive each handler with event sequences. READ_ACTIVE followed by IDLE updates the label, and IDLE alone leaves it unchanged. WRITE_ACTIVE followed by IDLE raises OnShowGUI exactly once, and a second IDLE does not raise it again. WRITE_ACTIVE and READ_ACTIVE both trigger the abort on the relevant sequence, and IDLE does not. The abort still happens when the handler body throws on a state other than IDLE.